This controller class has accumulated small bits of noise that make it harder to read and trigger compiler and IDE warnings. A local boolean tracking the Google Play Games sign-in state has a misspelled name that doesn't match the GPG naming used everywhere else. One call carries a cast that isn't needed. A timestamp helper stores its result in a temporary just to return it. An input-lock clearing method reads a count into a variable it never uses. I'd like these cleaned up with no change in behavior, so the file reads consistently and builds without these warnings.

In the popup-showing method, the popup is cast to ControllerView before it goes to UIManager.Instance.ShowView. The method already calls SetPromise on popup, so its declared type probably already satisfies ShowView's parameter, and the cast is redundant. I still need to confirm that popup's static type converts implicitly to what ShowView expects and that no other overload would then be picked. In _ManageGPGConnectionConsistency, the local gppSignedin holds FirstPartyManager.Instance.HasSignIn. The name looks like a typo for GPG and uses a lowercase "in". I'll rename it to gpgSignedIn. The OnGPGToggle call further down passes that local, negated, as its first argument, so the rename must reach that use too, or the file won't compile. The comparisons against IsPlayerBelow13COPPA and IsGPGAllowed stay exactly as they are. Only the identifier changes.

In the Unix-timestamp helper, the cast of (target - date).TotalSeconds to long goes into unixTimestamp and is returned on the next line. Returning the expression directly does the same thing. The epoch is still built with target.Kind, so the local/UTC handling described in the comment above it stays the same. In _ClearLocksInputs, n is assigned from UIManager.Instance.InputsLocksCount and never used. Removing it leaves the method body empty.

The open question is whether reading InputsLocksCount has side effects. If it's a plain getter, dropping the read changes nothing, but I want to check the property first. I'm leaving the empty method in place rather than deleting it, because callers probably still depend on it. The Debug.Log strings keep their existing misspellings, since changing log text is outside this cleanup. No new test is really needed. The existing behavior of the GPG consistency check and the timestamp helper should pass unchanged, and a clean build without warnings is the main check.